The publish-model configuration dialog keeps its mappings in the general application settings, not in the dedicated publish-model configuration that the rest of the sync host now uses. Mappings saved there are not the ones publishing reads. The "publish children" menu check does not show the saved value when the dialog opens. Opening the dialog also quietly turns off auto-sync. The dialog should load and save mappings, their Forge locations and the child-publishing choice through the publish-model configuration and its file, and it should leave auto-sync alone.

Right now the dialog builds its grid by looping over `Host.AppSettings.PublishModels`. It reads `PublishName` and the `Forge*` fields of each mapping's source, and it uses that same list's count for the progress text. On save it clears and refills `AppSettings.PublishModels`, stores `AllowPublishChildren`, and calls `integration.SaveSettings()`. The host already has a `ConfigPublishModel` with its own `Mappings` list and `FilePath`. `SaveModelPublishConfiguration()` writes that object to its file as XML. So the dialog is editing a copy that does not go where publishing configuration lives. That is the cause, and the fix is to point every read and write at `Host.ConfigPublishModel`.

The mapping and endpoint types use different member names in that configuration. The mapping has `Name`, not `PublishName`. The endpoint has `HubId`, `ProjectId`, `FolderId`, `ProjectName`, `ItemId` and `ItemName` in place of the `Forge*` names. I could keep the old AppSettings path and copy it into the publish config at save time, but that keeps two sources of truth. Binding straight to `ConfigPublishModel` is simpler. The grid's `ColumnNames` stay as they are, so only the mapping code on each side changes.

The child-publishing flag moves to `ConfigPublishModel.PublishChildModels`, which is assigned on save and in `menuPublishChildrenOf_Click`. Nothing currently sets the menu item's check from stored state when the form loads. I'll set `menuPublishChildrenOf.Checked` in the load handler, before the dirty tracker is created, so restoring the saved value doesn't count as a user edit. In that same handler the dialog sets `AppSettings.AutoSync = false`. That is a side effect of simply opening a configuration window, and I'll drop it rather than carry it over. Whether auto-sync needs pausing while editing is probably a job for whoever opens the dialog, and that needs a look.

Some other pieces follow from the rename. The row toggle handler looks up a mapping with `.Where(m => m.Name == ...).First()`. It still throws if no name matches, and it picks the first of any duplicate names. That lookup now runs against `ConfigPublishModel.Mappings`. The helper that builds an `ItemPickerControl` from an endpoint copies `ProjectId`, `FolderId` and `ItemId`. The edit path fills the settings form's `Item`, and in that type the hub ID belongs in `AdditionalData`, not `HubId`. After the dialog closes with OK, the row to update comes from the form's `_existingRow` member, not `Row`. The name is odd, and I should confirm it is reachable and holds the row being edited. I'm also adding a small unsaved-changes check that combines the dirty tracker, a `hasPendingChanges` flag (which probably has to exist on the form) and `mappingTable.GetChanges()`. Whether `PublishModelConfig_FormClosing` should use it to ask before discarding edits still needs a look.

Edge cases: the progress calculation divides by `Mappings.Count` inside the loop, so the count is never zero there. The save path casts `ForgeItemId`, `ForgeItemName` and `ForgeProjectName` cells straight to `string`, so a DBNull cell throws, as before. The load path puts each row in a try/catch so one bad mapping doesn't block the others. Anything else that still reads `AppSettings.PublishModels` or `AllowPublishChildren` has to move as well.

A test should load a `ConfigPublishModel` with a few mappings and `PublishChildModels` set. It should check that the grid rows carry the matching names and IDs in order and that the menu check reflects the flag. After saving, it should check that `Mappings` and `PublishChildModels` are updated and that the data reaches the publish-model file. A second test should confirm that opening the dialog no longer changes `AutoSync`.